During a bingo round with the Hammer modifier, the round bar never gets the round's hammer data from the room server. That data says what the super items are worth. The round model's progress data therefore stays empty, and anything that depends on it shows nothing or wrong values. The data can also arrive before the round bar has started. The round bar should pick up the hammer data for the current round, including data that came in before it started, and should stop listening when it stops.

The hammer round bar controller currently builds itself from the hammer info provider, the views factory, the layout view, the event aggregator, the animator factory, the promo badge presenter factory, the sound player provider and the city promo service. In OnStart it reads DragonMinFlameSize into the minimum progress. It then subscribes with replay to ValidDaubProcessed, so daubs made before start still queue their hammer cells. Nothing in it listens to the room server. The round model's RoundProgressModel is never filled from here, so the value of the super items for the round never reaches it.

The server sends the round's hammer data as a "BINGO_HAMMER_DATA" message. It makes sense to have a small hammer communication service that owns that subscription, as the pirate feature already does with its communication service. The service raises each message on a HistoricalEventSource of HammerRoundProgressModel. Messages only flow between SubscribeOnMessages and UnsubscribeFromMessages. Because the source keeps history, a subscriber that arrives late still gets the last value through SubscribeWithReplay. That matters because the message may land before the round bar starts. The service is registered per "Bingo" lifetime scope, so the bar and any other hammer consumers share one instance.

In the controller I add the service as a new constructor parameter and store it. In OnStart I subscribe with replay to HammerRoundStarted and call SubscribeOnMessages. In OnStop I unsubscribe from messages and drop the handler, next to the existing ValidDaubProcessed unsubscription. The handler only assigns the model to _roundModel.RoundProgressModel. I considered having the controller talk to the room communication service directly. Going through the shared service keeps the message name and the DTO handling in one place, matches the pirate pattern, and gives the history for free.

Order matters a little here. I subscribe to the event before turning on messages, so a message that arrives right away is not missed. Replay covers anything raised earlier. There is a catch, though: messages only start flowing once SubscribeOnMessages runs. So a message sent before this controller subscribes probably reaches the handler only if some other part of the scope already has the service listening. That still needs a check against the other hammer code. Another catch is that the history outlives a round, since the service is scoped to "Bingo" and not to the round. On a later start, replay may first deliver the previous round's model until the new message arrives. It is also worth checking whether another consumer calls UnsubscribeFromMessages on the shared instance while the bar still wants data.

The two subclasses, HammerRoundBarControllerMobile and HammerRoundBarControllerNotMobile, repeat the base constructor's full parameter list. Both need the new parameter and must pass it to the base. The DI registration in the hammer module has to bind IHammerCommunicationService. Any tests or factories that build these controllers by hand need the extra argument.

A test should pin down three things. A HammerRoundProgressModel raised before OnStart ends up in RoundProgressModel once the controller starts. One raised after start updates it as well. After OnStop, further raises no longer touch the model, and the service has been told to unsubscribe from messages. A check that the "BINGO_HAMMER_DATA" subscription is disposed on UnsubscribeFromMessages would cover the service side.